When authors or other agents are removed from a certification, whether by copying them over from another certification or by clearing the list, the undo history records the removal with no description or icon. The user cannot tell which entry undoes which removal. Each entry should say whether an author or an agent was removed, give that person's full name and the certification code, and carry an icon identifying where it came from. The background task that certifies a percentage to origin also needs to offer a cancel button and report its total iterations, matching the current asynchronous task options.

Every place in this model that removes a person from `Autores` or `OtrosAgentes` works the same way. It picks `personaAEliminar` by index, passes it to `Documento.DeshacerRehacer.EliminarElemento` with only the collection and the element, and then calls `Remove` on the collection. That makes the removal undoable, but the undo history gets nothing to show for it. A single clear can produce many identical, unnamed entries, which makes the history panel useless for these operations.

There are four such spots. Two are in `CopiarAutoresOAgentes`, one for authors and one for agents. The other two are `VaciarAutores` and `VaciarAgentes`. For each one I want to pass a `descripción` and a `rutaDelIcono`. The description comes from a localized resource format that takes the person's `NombreYApellidos` and the certification's `Código`. Authors and agents get separate format strings, so the entry says which list the person left. I need to add those two resource strings to the resources file. Other places in the project probably already use `EliminarElemento` with these parameters, so I should check that its overload accepts both names.

For the icon path, I follow what seems to be the existing convention: a string key built from `GetType().FullName`, the calling method name via `nameof`, and `nameof(personaAEliminar)`. Using `nameof` instead of literal text keeps the key correct if a method is renamed. Whatever turns that key into an actual icon probably needs entries for these new keys, and that still needs a look. I considered using one shared description for both lists to reduce the number of strings. I rejected it, because in the copy method both branches sit next to each other and the user really does need to know which list lost the person.

The order of operations does not change. The undo record is still created before `Remove`, and the loops still read each person by index, so undoing should still restore the person to the right place. One edge case is a person with an empty `NombreYApellidos`. `string.Format` handles that, but the entry becomes vaguer. A null `Código` behaves the same way. I leave both as they are.

The percentage-to-origin certification builds a `TareaAsíncrona` using the old named arguments `indeterminada` and `iteraciónFinal`. The task API now takes `mostrarBotónDeCancelación` and `iteracionesTotales`, so I rename those arguments. I set the cancel button on and keep the total at `identificadoresDeElementosBim.Count`. The comment above that call still says the task is marked indeterminate. Whether the task still has an indeterminate mode under the new options needs checking, and the comment should match whatever the answer is.

For tests, clearing the authors of a certification should leave one history entry per person. Each entry's description should contain the person's name and the certification code, and its icon path should include `VaciarAutores`. The same goes for agents, and for the copy path with `CopiarAutoresOAgentes`. Undoing one entry should bring back exactly that person at the original position. For the task, constructing the percentage certification task should give a cancellable task whose total iterations equal the number of BIM identifiers passed in.